When an RT27 raw observation block has no second or third measurement flag byte, the decoder keeps that byte's value from an earlier block. A flag set in one epoch then carries into later epochs that never set it, so their ranges can come out wrong. Absent flag bytes should count as zero.

Right now the block parser reads m_measurementFlags and reads m_measurementFlags2 only when bit 128 of the first byte is set. It reads m_measurementFlags3 only when the second byte also says another follows. When those bytes are absent, the fields are just left alone, and the comment even says so. Because they are member fields, they keep whatever the last block that had them wrote. One block with a second flag byte therefore pollutes every later block that lacks one. The test scenario exercises this: the first epoch's blocks carry a second flag byte that adds 33554431 m to the range, and the later epochs must not inherit that offset. So I reset to zero explicitly in both missing-byte branches and update the comment.

I could clear all three fields at the start of each block instead. But setting them inside the existing branches keeps the read-or-clear decision in one spot for each byte. The test helpers need to accept a variable list of flag bytes. The converter test then mixes one epoch that has flags2 with later epochs that don't, and checks that the later ranges come out unshifted.